The window for material moves with confirmation (MTMoveWithConfirmationWindow) does not resolve several names cleanly. Bare references to Resources, Common.Resources, MessageBox, ProgramName and DocumentsJournal are ambiguous or do not point where they should, so the file cannot be relied on to build. Make every message, prompt and error in this window resolve to the intended trade or common resource and to the application's own message box, and make the base-document drop-down use the trade UI documents journal. The window's behaviour must not change: the same prompts, the same default answers and the same errors.

This window relies on several unqualified names. It throws ASException with Resources.ErrorOutStorageFromFile and Common.Resources.ValidEmptyExpenseStorage. It asks questions through MessageBox.Show with a bare ProgramName as the caption. In BaseDocument_ClickDropDown it casts e.DataView to a bare DocumentsJournal. The file imports System.Windows for MessageBoxButton and the related enums, so MessageBox probably binds to the WPF one and not to QuataVik.SME.Core.UI.MessageBox. Resources, Common and DocumentsJournal most likely reach several candidates through the namespaces in scope, or reach none. The sibling windows are getting the same treatment. MTMoveWindow swaps Common.Resources for a CommonResources alias and imports the Core.UI MessageBox alias, and another window adds a TradeResources alias. So I'm treating this as a naming problem only, not a logic problem.

I'll fix it with file-level using aliases rather than spelling out full names at every call. MessageBox becomes an alias for QuataVik.SME.Core.UI.MessageBox. An alias takes precedence over types brought in by namespace imports, so it wins over System.Windows.MessageBox while the MessageBoxButton, MessageBoxImage and MessageBoxResult enums still come from System.Windows. CommonResources and TradeResources stand for QuataVik.SME.Common.Resources and QuataVik.SME.Trade.Common.Resources. These are the same names the neighbouring files use, which keeps the codebase consistent. For the caption I'll use TradeSettings.ProgramName and import QuataVik.SME.Trade.Common.Parameters for it. I expect TradeSettings to live there, but that still needs a check. I'm also adding QuataVik.SME.Common.Extensions, which some extension call in the file probably needs. I'll confirm that when I build.

DocumentsJournal is used only once, so I'll write it as QuataVik.SME.Trade.UI.DropDown.DocumentsJournal at the cast instead of adding another alias. That keeps the choice visible right where it matters. The drop-down logic itself stays as it is: it sets DialogTop and DialogLeft from e.Top and e.Left, and cancelling the dialog cancels the drop-down.

One call already uses Settings.ProgramName, in the "document must be registered" warning. There I only change the resource to CommonResources.ForActionDocMustBeRegistered and leave the caption source alone. Changing it would be a separate decision, and both probably yield the same program name, though I haven't verified that.

The behaviour to preserve is in the arguments I must not touch. Import from file still returns early when _date is read-only or fails DoValidate. It still throws when _storageExpense.Code is blank. It still asks LoadMaterialsList with a default of No when the list is non-empty, and returns when the answer is No. The FillUsingBaseQ prompt after loading a base document keeps its default of Yes. The ValidateChangePrices prompt keeps its default of No and only runs UpdateMTMoveWithConfirmationPrices on Yes. The blank expense storage check in the filtered search still focuses the control before it throws.

For verification, the main check is that the project builds with no ambiguity errors here or in the sibling windows. A UI or smoke test should then confirm several things. The dialogs should come from the Core UI message box and carry the program name as their caption. Import on a non-empty list should keep the list when the default is accepted. Choosing a base document should offer to refill, defaulting to Yes. Changing the price type should default to not recalculating. The blank-storage errors should show the same localized texts as before.